On the home screen, the menu button does not behave as a toggle. The side menu opens from the end edge, but the button checks the start edge to decide whether it is open. Tapping it with the menu open reopens it rather than closing it. Separately, the location permission callback crashes when Android returns an empty result array, for example when the request is cancelled. The button should close an open menu, and an empty result should simply count as not granted.

In ImageButton_Click, the open-state check calls drawerLayout.IsDrawerOpen with GravityCompat.Start, while CloseDrawer, and per the doc comment the open call too, use GravityCompat.End. Because the drawer sits at End, the Start check is probably always false, so every tap takes the open branch and the menu never closes from the button. Aligning the check to End is the smallest fix. I could flip the other calls to Start instead, but that would move the drawer, which the layout clearly places at End. The doc comment needs to say that all three calls use End.

In OnRequestPermissionsResult, grantResults[0] is read without checking the length. I will guard it with Length > 0. The menu activity has the same pattern and gets the same guard. For tests, a menu left open from before should stay open after coming back from another screen, so the privacy flow no longer needs to re-tap MenuButton. A test should also cover tapping the button with the menu open and checking that it closes.